When the console discovers servers, each server's reply lists its customers and its products in that order after the name. The console reads those two fields the other way round. Every discovered server therefore shows its customer list where its products should be, and its products where its customers should be. The console should assign each field to the right property. The comments that describe the reply layout and the multicast discovery target should also match how the code actually behaves, so the next reader is not misled.

The reply parser splits the incoming message on '|'. Once it confirms there are at least 5 parts and that part [0] matches serviceNameShort, it reads the name from [4]. If there are at least 6 parts it stores [5] in Products, and if there are at least 7 it stores [6] in Customers. The comment above the parser documents the same order, [5] products and [6] customers. The server sends customers in [5] and products in [6], so both the code and the comment have it backwards.

The fix is to read Customers from [5] behind a length check of at least 6, and Products from [6] behind a length check of at least 7. The length guard has to move along with the index. If I only swap the indexes and leave the guards as they are, a 6-part reply would read [6] and go out of range. I keep the existing "\0" stripping on both values, and I fix the layout comment to say [5] customers and [6] products.

The StartMulticast summary still talks about a fixed multicast group. It should say the group comes from the DiscoveryAddress setting. I still need to confirm that the send code really uses that setting.

A test should feed in replies with 5, 6 and 7 parts. With 6 parts, only Customers should be set. With 7 parts, Customers should come from [5] and Products from [6]. Embedded "\0" characters should be removed from both.